The button colour names in the view models are inconsistent. Different screens use different prefixes and naming styles for what is often the same colour or the "no colour" case, such as the mute-group buttons, global switches, clear buttons and touch buttons. This makes the code hard to read and easy to get wrong. Every screen should refer to button colours through one uniform set of names, and the way each button looks and behaves today should not change.

Right now the five mute-group buttons (control IDs 193 to 197, captions "SETUP" and "1" to "4") are built with eButtonColor.BUTTON_FONT as the first colour and eButtonColor.BUTTON_WHITE as the second. Nearby code does the same job with other spellings: the global switches use GLOBALSWITCH_FONT, and the clear and touch buttons use NJ_WHITE, NJ_GREEN, NJ_YELLOW and NJ_NAVBLUE. The enum has probably grown screen-specific aliases over time. I want each constructor call to pick from one common scheme. Here that means the "font" entry becomes the no-colour value and BUTTON_WHITE becomes the plain white value. I rename at the call sites instead of adding more aliases, because more aliases would keep the confusion.

The risk is that a rename quietly changes behaviour. I still need to check how CButtonViewModel and its colour lookup treat BUTTON_FONT today, and confirm that the no-colour value renders and reports the same way. The global switches use GLOBALSWITCH_FONT for the same slot, so the same check applies there. The IDs, the captions and the call to vSetSwitchFontSize after all five slots are filled all stay as they are. Every file that names the old enum members must move at the same time, or the build breaks. A test should build the group, then confirm that each ID from 193 to 197 still resolves to the right button and shows the same brushes as before in both the idle and lit states.